In the quiz, the hints counter on screen does not change when a correct answer earns a hint; it only catches up later. Also, tapping Help while the next question is still loading spends four hints and skips again. The display should stay current, and premature taps should do nothing.

On a correct answer, the code increments CharacterDataBase.Hints, clamps it and saves it to PlayerPrefs, but it never writes to HintsText. The player keeps seeing the old count until some other path refreshes the label. Help() checks only that Hints >= 4 before starting NextQuestion(false) and taking the four hints. It ignores CanClick, which probably already guards answer taps during transitions. So a Help tap while a transition is in progress starts a second NextQuestion and charges again. I'll set HintsText.text right after saving the reward, the same way the count is persisted. Help will return early when CanClick is false and will clear CanClick before it starts the coroutine. That reuses the existing flag rather than adding a separate "busy" state. I still need to confirm that NextQuestion turns CanClick back on once the new question is ready.

The test should pin four things. After a right answer from 20 hints, the screen reads 21. After Help, the count drops to 17. An Answer tapped right after Help, before any wait, shows no answer feedback and the scene stays Quiz. The final count should still end at 19.